Loading a PaymentGatewayApi's parent PaymentGateway crashes when its PaymentGatewayFK points at a row that no longer exists or was never there. The lookup throws an index-out-of-range error instead of returning nothing. Navigation properties like this one, and the matching ones on other models, should return null for a missing parent so callers can handle it.

Right now the PaymentGatewayPaymentGatewayFK getter returns null when PaymentGatewayFK is below 1. Otherwise it runs DTO.PaymentGateway_X with a SELECT on tbPaymentGateway by EntryID and takes element [0] of the result. If the query returns no rows, that indexer throws, so a dangling foreign key turns a simple property read into an exception. This probably hits serialization or listing code that touches the navigation property. The fix is to take FirstOrDefault() instead of [0], which needs a using System.Linq. Because the cache field is only filled when it is null, a missing parent is not cached and the query re-runs on each access. That is acceptable.

The same [0] pattern repeats across many generated models: PaymentGatewayRole, PayrollServicePayment, and the Customer, PaymentGatewayApi, PaymentGatewayRole and WsTsaRcAPI lookups. I'll switch them all consistently instead of wrapping each in try/catch or adding count checks. Callers that dereference these properties without null checks still need a look. A test should set a PaymentGatewayFK with no matching row and assert that the property returns null without throwing, and that an existing row is still returned and cached.